Calls that read or write shape property entries wrap every numeric key in a redundant (ushort) cast, such as GetEntry((ushort)323). This clutters code that is already hard to follow. The keys should read as plain numbers at every call site, with behaviour unchanged.

The constructor here reads entries 323 and 322 from the shape's ComplexData to seed maxY and maxX. The same casting pattern appears wherever entries are read, written or removed: GetEntry, SetEntry, GetString, Remove and GetInt, with keys such as 320–324, 385, 447, 464–469, 49477, 49478, 50050 and 50061. Every one of these keys is a constant that fits in a ushort, so C# converts it implicitly and the cast adds nothing. I'll drop the casts in this file and at the other call sites. I'll also normalise the mixed space and tab indentation in the line-format accessors, since I'm editing those lines anyway.

The risk is overload resolution. If any of these methods also has an int overload, a bare literal would bind to it instead, so I still need to check the signatures. The tests should confirm that entries 322 and 323 still seed maxX and maxY and that a missing entry leaves the extent at 0. They should also confirm that path data, hyperlink screen tips and line style, cap and join values survive a save and reload unchanged.